In the database connection settings, the database-list lookup is unreliable. If the server is changed while a lookup is still running, the old server's answer arrives late and fills the list with the wrong databases. If a lookup fails after the dialog is open, for example because the login is rejected, the list silently empties with no message. The list should only ever show results for the current connection values, and failures should always be explained to the user.

Today `LoadDatabasesAsync` awaits `GetDatabasesAsync` and assigns `Databases` unconditionally. `InvalidateDatabaseLookupCache` clears the list and the loading flag when the form changes, but nothing stops an earlier in-flight call from writing its result back afterwards. The `finally` block has a similar issue: it always resets `IsDatabaseLoading`, so a stale lookup can clear the flag while a newer lookup still owns it. On failure, the catch block only shows `ex.Message` when `_isInitializing` is set, so an on-demand lookup that fails leaves an empty list and no feedback.

I'll add a `_lookupVersion` counter that `InvalidateDatabaseLookupCache` increments. `LoadDatabasesAsync` captures the counter at the start and, after the await, returns without touching anything if it has moved. That check applies in the success path, in the catch, and around clearing the loading flag. This is simpler than threading cancellation tokens through `IDatabaseService`, and it works even when the service ignores cancellation. The catch block will show the error message unconditionally.

Since a lookup in progress is now meaningful, the settings view model's `CanSave` should also refuse while `Connection.IsDatabaseLoading` is true.

For tests, the fake service needs an injectable answer. I'll use a pending `TaskCompletionSource` to check that changing the server mid-lookup and then resolving the call leaves `Databases` empty. A faulted task should set `FeedbackMessage` to the exception text and leave the list empty.